When aux DC is enabled, the reported aux DC output state only shows "on but not armed" while the safety state is SafeLocked. In the Safe (interlock key or safe to wire) and FailSafe states it is reported like an armed output, which misleads operators about what the output is doing. Aux DC should show as on but not armed in all of these safe or failed states.

Right now, in the TestSetService state update, aux DC output is Off when auxDCState.IsEnabled is false. It becomes OnButNotArmed only when SafetyState equals ServiceSafetyState.SafeLocked, and otherwise it falls through to the later branch. The existing comment even says Failed, which no longer matches the code. The trouble is that Safe and FailSafe also mean the output cannot be armed, so they need the same treatment. In those states an enabled aux DC currently reaches the fall-through branch, which is wrong.

I'll widen the condition with a C# "is ... or ..." pattern over SafeLocked, Safe and FailSafe. That keeps this to one readable branch instead of adding separate else-ifs. I'll also rewrite the comment to match, and keep the note that the previous voltage is always carried over. I'll leave the disabled case checked first, so a disabled aux DC still reads Off in every safety state. Tests should check all three safety states with aux DC enabled and expect OnButNotArmed. They should also check that a non-safe state still reaches the other branch, and that disabled aux DC stays Off.